When Trace Client is already running and I launch it again, the second copy exits but the running instance's window is not reliably found and brought to the front. Starting it again should surface the existing Trace Client window.

At startup the named mutex is checked with WaitOne(0, false). If another instance owns it, the code calls SysUtils.FindProcess with the current process name, true, and an empty title string, disposes the result and exits. An empty title gives FindProcess nothing to match on. So it probably cannot pick out the first instance's main window from other windows of a process with the same name, and the user sees nothing happen. The first instance's window title starts with "Trace Client", which is TraceClientWindow.TitleText. Passing that prefix lets the lookup target the real main window.

I am using a literal with a comment pointing at TitleText, so the two must stay in step. I still need to check that FindProcess matches on a title prefix rather than on equality, because the full title may carry more text after the prefix. The null-conditional Dispose stays, since no match is still possible. This path creates no window, so the first instance's firewall entry and settings are left alone. A test should start two instances and check that the second exits and the first window is activated. It should also check that a same-named process whose title does not start with "Trace Client" is not chosen.